In Gluon, if I check in a file while someone else has already moved the branch head, my checkin lands on top of their changeset. If I then edit that file again and choose Diff from the Checkin view, the left side should show the content I just checked in. It does not seem to reliably do that in this case, so the diff is measured against the wrong base revision. That makes my pending change misleading. Diffing a pending change should always compare against the revision my workspace actually has loaded.

The scenario is narrow. A second workspace, game_wk2, checks in b.txt, which moves the head. Then my workspace checks in a.txt with the comment "mine", and that checkin sits on top of their changeset. Before this, the workspace was on an older changeset. After the checkin, the loaded revision of a.txt belongs to a changeset that the workspace never started from. When a.txt is edited again to "changed again", the Checkin view's Diff has to find the base revision. It probably works that out from the workspace's changeset, not from the revision actually loaded for the item, so in this case it picks the wrong one. The same mismatch probably affects the History view. There the revision the workspace loaded should be selected even when it is not one of the workspace's changesets, so I want both views to resolve the base from the loaded revision.

I drive the diff through the menu operation, ICheckinViewMenuOperations.Diff, after selecting the first row of the tree. That needs the GluonGui checkin namespace imported in this test file. It also goes through the same path a user's click takes, so I don't have to build a diff request by hand. I listen for the XDiffWindow with a WindowOpenedEvent class handler and pump jobs until it appears, because the diff opens asynchronously.

The test should pin down that SrcTextView shows "changed", the content committed by the "mine" checkin. It should show neither the older base nor the working copy's "changed again". The test then closes the diff window and the Gluon window so that no state leaks into other tests. The head-moved-underneath condition is the edge case that matters. A plain checkin on top of my own changeset would probably pass even without the fix.